The user history code opens file streams and closes them by hand, but only when nothing goes wrong first. If writing a history record throws partway through, the code that appends the record leaves the file handle open. The same happens when reading the history file hits a malformed record and the parse throws. After that, later saves, the backup copy, or other processes can find the file still locked. The history file should always be released, whether the write or read succeeds or fails, while the behaviour on success stays the same.

Saving a history record copies the existing file to its backup, then opens a FileStream on the file in append mode with ReadWrite sharing. It wraps the stream in an XmlTextWriter, writes a zaznam element with the typ attribute, and calls zaznam.UlozitXML. It then closes the writer and the stream. Loading opens the binary history file read-only, reads the whole text through a StreamReader and assigns it to xn1.InnerXml. The comment there already says one malformed record makes that assignment throw. In both places the Close calls come after the risky work. An exception from UlozitXML or from InnerXml skips them, and the surrounding catch handles the error with the handle still open until the finalizer runs.

I plan to put each FileStream in a using block and keep everything else inside it as it is now. I still call writer.Close explicitly on success, because that flushes the record. If the write fails before that point, the using closes the stream. I could instead wrap the XmlTextWriter in a using, as the class-list save elsewhere does. Here, though, the writer wraps a stream I own, and disposing the writer alone would leave the stream's lifetime less obvious. Guarding the stream is the smallest change that covers the failure path, and on success nothing is closed twice in a way that matters. The explicit fs.Close calls go away because the using replaces them. I will update the comment to say the using now owns cleanup when a write fails.

For edge cases, a failure during writing can still leave a partial record appended to the file. This change does not alter that, and the backup copy made before the write is still the only fallback. On the read side, the exception still propagates to the existing catch, so the history still reads as empty on bad data. The only difference is that the file is released.

The same hand-closed pattern shows up in other file writers and readers in the project, such as the network settings save, the log append and user file loading. I will apply the same fix there. A test should force UlozitXML to throw, or feed the reader a malformed file, and then confirm the file can be opened exclusively right away.